The test that creates a card for org 18968 from the shipping documents checks the offered documents, the messages and the editor tab. It never checks that the new card shows up in the journal. A card that is created but missing from the journal would still pass. The test should confirm the journal lists it, meaning its shipped part and group 0.

The test has `journal` in hand. After the document run it asserts that no window messages were raised and that the three J16… codes were offered. It then takes the single card for org 18968 and moves straight on to the classic editor tab found by `FCardCode`. Nothing checks what the user sees in the journal. If the journal's query filtered out this card, for example because of its shipped part or group 0, the test would stay green.

So after getting `card` I refresh the journal and look for a grid row whose CODE equals it. The grid is `ultraGrid1`, a private field declared on the base type of `UCGalsaRixByPer`. That means reflection against `BaseType` with NonPublic and Instance flags, not against the concrete type, where the lookup would miss. I convert CODE with `Convert.ToInt64`, because the cell value's runtime type is probably not `long`. `Assert.Contains` with a predicate gives a clear failure if the row is absent. I put the check before the tab is used, so the journal state reflects only the creation.